The configuration wizard cannot find out which cloud account belongs to the user currently logged in to the licence. It can already ask the host before switching users, but it has no way to get this account ID. It needs the ID so it can act on the right user.

Today ConfigurationWizardVM reaches back to its host through one callback, the PreviewChangingUser event. It is a Func<bool> that the wizard raises before signing in another user, and Dispose sets it to null. The view model knows its own UserRole and UserName, but it cannot learn the logged-in user's cloud account ID. That information belongs to the host, so the view model cannot work it out alone.

I will follow the same pattern with a Func<string> event that the wizard raises when it needs the ID. I prefer this to a property the host sets once, because the logged-in user can change while the wizard is open, and the callback returns the current value each time it is asked. Dispose must clear this event too, so the host is not kept alive through the handler. Callers have to handle a missing handler, and probably a null or empty result, rather than assume an ID comes back. If several handlers are attached, only the last handler's return value is used.

The host probably still needs to subscribe, and the code that uses the ID still needs a look. A test should check that the host's value is returned when the event is raised, and that Dispose leaves the event null.